The record that holds one frame of the driver's inputs (time, throttle, brake, clutch, steering, gear, ABS/TC, speed, lap distance) is named with a vague "2" suffix. That name says nothing about what it holds and invites confusion with other telemetry types. Rename it to describe its contents, and update every caller, with no change in behaviour.

In this file, the OverlaySnapshot factories FromOptions and FromFrame take the frame by `in` as a TelemetryFrame2 and read fields such as Time. That type is a readonly record struct in App.Fuel.Projection, and its doc comment already calls it "one frame of the driver's inputs at a moment of session time". The "2" suffix tells a reader nothing. I'm renaming the type itself to InputFrame rather than adding an alias or wrapper, so only one name is left in circulation. Here that means changing just the two parameter types. The bodies, the `with { Rounded = ... }` step, and IsOnGrid(frame.Time) stay exactly as they are.

The rename reaches well past this file. TelemetryBuffer's array, indexer, Newest and Add all use the type, as do DashState.Create, Highlight.FromSample, GraphSnapshot.Create, ReferenceTracker.UpdateCues, the trace and track-profile builders, every ExampleFrame and Empty reference, and the tests. The type is internal and the change is purely nominal, so a clean build is the main check. The existing rendering and reference tests should keep passing without any change in what they assert.